In the WPF Gestion app, the view models log caught exceptions under mixed project tags: some use GESTION, some use Common, and one service uses WPFGestion. Errors from the desktop client can't be told apart from the backend or shared library. All logging from this app should use the single WPF Gestion project tag, so its traces can be filtered and triaged together.

Right now the catch blocks in this view model call Logger.TraceLog with LProjectEnum.GESTION. That tag is probably shared with the Gestion service side, so client failures mix into the same bucket. Other view models in the app use LProjectEnum.Common, and one service uses WPFGestion. I'll point every TraceLog call in the WPF Gestion app at LProjectEnum.GESTION_WPF. That includes this file's three handlers, the ones that also call Utility.AlerteError, and the overload that takes e.Message. The user-facing alerts and the EndLoading and HideModal calls stay as they are. Only the logging category changes.

While I'm here I'll drop the unused MiteNia.Common.Properties import. In the files where a bare Common.Cryptography or Common.Exception reference could be ambiguous, I'll write it as MiteNia.Common. I still need to check that GESTION_WPF exists in LProjectEnum and that the old WPFGestion member has no other callers. A test should check that a thrown exception is logged under GESTION_WPF.